Setting the list properties FupDataIdLists, OfnsDataIdLists, OfsDataIdLists or SyncDataIdLists on CanGlobalTimeDomainProps by name adds the values, but the setter still reports failure. Callers that trust the boolean result treat these properties as unknown even though they were applied. The setter should report success for each of these properties, like other recognised properties do.

The by-name setter in CanGlobalTimeDomainProps checks propertyName with a chain of independent if blocks. For each of the four string-list properties, it casts value to IEnumerable<string> and adds every item to the matching collection. Then it falls out of the block and goes on to the next if. No later branch matches, so execution reaches the closing return false. The assignment works, but the method tells the caller it did not recognise the name. Anything that uses that result for error reporting or fallback handling will misbehave.

The smallest fix that fits the existing structure is to return true at the end of each of these four blocks, right after the foreach. I keep the separate if statements instead of rewriting them as else-if or a switch. Since this class is probably one of many with the same layout, other classes may have the same missing returns and still need a look. A test should set each of the four properties with a small string list, check that the setter returns true and that the items are in the collection, and check that an unknown name still returns false.